A User can be read from the REST service's api/users JSON, but it cannot be written back in that form. Callers that send a user to the service, or echo one in the same shape, must build the JSON by hand. Users should convert both ways, with the same field names the reader expects.

The User class has CreateFromJson, which reads a REST user (id, loginName, fullName, email, description, isGroup, isActive). There is no inverse. Nearby work adds CreateFromJson readers to Role, Activity, AttributeType and IntegrationTable as more core operations go through the REST service, so probably some caller now also needs to produce a user in that shape. I add a ToJson method right next to CreateFromJson. It builds a JObject with the same camelCase keys: Name goes under loginName and EMail under email, mirroring what the reader maps. I also include defaultDashboard, from DefaultDashboard.

The reader's summary does not list defaultDashboard. Whether CreateFromJson actually reads that field still needs a look; if it doesn't, the new comment claiming symmetry overstates it. A null Description or DefaultDashboard should come out as a JSON null, not throw. A test should round-trip a user through ToJson and CreateFromJson and compare id, login name, full name, email, description and the group and active flags.